The tiling screen's tests cover camera and view handling, but not the catalogue, the laying patterns or zones. Nothing checks choosing a manufacturer, collection and tile, the "2+" tile pair, the pattern buttons and laying direction, the message for a pattern the tile's proportions cannot take, or moving, turning, resetting, flipping, dragging, clearing and deleting a zone. Worse, a script step that clicks a control which is not on screen does not fail the test, so these flows can break unnoticed. I want these flows pinned by tests, and I want a click on a missing control to fail the test.

Right now `Play` runs the script through `Player.Run` into a `StringWriter` and asserts only that the count of expected errors matches `Host.Exceptions`. When a step clicks a caption that is not on screen, the player probably writes a "no control" line to that output and carries on. So a test can pass while half its clicks go nowhere, and later asserts may hold only by luck. My first step is to make `Play` also fail when the output contains "no control", and to keep the output as the failure message so the missing caption can be read from it.

Tightening that check may break existing steps that only worked because their misses were ignored. In the camera test, the step after clicking "Показать помещение целиком" sends "wheel 1" with the pointer still over that button. The wheel probably acts where the pointer is, so I move the pointer to 640 360 first, away from the GUI, so the zoom reaches the scene and the following position assert tests what it means to test.

The new tests walk the real flows. The catalogue test clicks through manufacturer, collection and preview. It checks that `list_manufacturer` has two entries, that a preview window appears with `num_preview` set to "1", that choosing a tile sets `active_plitka`, the tile's scale (0.3 × 0.6 × 0.009) and a mouse texture, and that "2+" fills `texture_for_combe` and sets `is_2plus`. The pattern test presses each pattern button and asserts that it gives a new `active_num_Combe`, a non-empty combe list and an empty `gl_MSG`. It then checks that "Направление укладки" gives "вертикальная укладка", `s_u` of 1, a 90° tile and a step of 0.6 plus the joint width. For the two-tile module it checks "0_2_1" and two entries. I also call `caseCombe` for every `Menu_Combe` directly. That is not a click path, but it is the cheapest way to be sure no menu entry falls through without building a combe. A separate test pins the failure case: "Плетенка" with the 30 cm tile shows a message containing "1:2", lays nothing, and after "Закрыть" laying the wall leaves the message empty and the wall bare.

The zone test carries the most risk. After laying the far wall with the half-offset pattern, I select the zone with a right-click and check that the move menu is open. Then I shift the zone left by 0.015, turn it 15°, and check that reset brings both back to zero. After the 180° flip, every tile's z angle must be 180. Dragging the zone has to grab it somewhere that is not a tile. I pick the joint between the tile nearest the centre and its right-hand neighbour in the same row, then drag by 0.2 along the row. The zone position must follow to within 0.005 and match `z.pos`. Then I right-click the strip of wall the zone left, on the side it moved away from, which should open the wall/zone menu. "Очистить стену" must close that menu, empty the wall and clear `Zone_list`. A second round checks "Удалить зону", which must destroy the zone object.

Writing this turns up a defect in `_3D`. In one branch that resets the undo timers, the code sets `window_menu_zone = false` where the surrounding logic probably wants `window_menu_wall = false`. A stale flag there can hide the zone menu the test expects, so I correct it to clear the wall menu.

The player's click also needs a look. Down, one frame, then up may not let immediate-mode buttons see the press. I make a click hold the button for one extra frame between down and up. That changes timing for every suite, so the plan-objects tests need rechecking, including their field retyping and the order in which `url_base` is set before the first frame.